When a user edits an output in the properties panel and the output service's edit call fails, every later output edit is silently ignored until the app restarts. The panel stops pushing changes even though the UI still accepts them. A failed edit should affect only that one edit. Later edits should keep reaching the service, and the re-entry guard should keep working as it does now.

Outputs_OutputChanged is an async void handler. It sets _updatingOutputs, awaits _outputsService.EditOutput with cloned models (a single IOutputModel, an OutputModelsAggregate, or any IEnumerable<IOutputModel>), and then clears the flag. When EditOutput throws, the line that clears the flag never runs. The flag stays true, so every later call sees it set and skips the edit. The doc comment even describes this as current behaviour. The exception also escapes an async void method, which probably ends up on the synchronization context's unhandled-exception path instead of being observed anywhere.

I'll wrap the three dispatch branches in try/finally so the flag is always cleared. I'll also catch and discard the exception so one failed edit doesn't bubble out of the async void handler. Letting it propagate would still leave the flag cleared, but the crash risk from async void makes swallowing the better fit here. A log call could be added later. The re-entry and echo suppression stays the same while the await is pending. The doc comment needs to say the failed edit is dropped and the flag is still cleared. A test should make EditOutput throw once, then raise a second change and check that EditOutput is called again with the cloned outputs.